The disk-geometry wrapper exposes more surface than anything uses: interface members, enum values and status codes that no caller reads. This dead API invites misuse and has to be maintained. Trim the public and internal types down to what consumers actually rely on, without changing behavior for existing callers.

IDiskGeometry currently declares MediaType, Cylinders, TracksPerCylinder, SectorsPerTrack, BytesPerSector and a disk size property. MediaType lists Unknown, RemovableMedia and FixedMedia, and NtStatusEnum lists Success alongside NotImplemented and NotSupported. My aim is to keep only the members that have consumers: TracksPerCylinder, BytesPerSector and the size on the interface, FixedMedia in MediaType, and the two error statuses in NtStatusEnum. I prefer deleting the members to marking them obsolete, because as far as I can tell nothing reads them and a deprecation period would only prolong the dead surface.

Other files have to follow. The class implementing IDiskGeometry probably still fills Cylinders, SectorsPerTrack and MediaType, so I need to remove those assignments. Any comparison against NtStatusEnum.Success, or any fallback to MediaType.Unknown, needs a look. It should become a raw-zero check or be dropped. The numeric values of the remaining members stay the same, so interop marshalling is unaffected. A test should confirm the size and bytes-per-sector values still come through correctly, and that the NotSupported and NotImplemented statuses still map as before.